In the example scene that tests play against, selecting and inspecting things on the map does not work fully, and the map's camera has no real bounds. CameraLimits is created with no size or position. The housing and food previews in the HUD start unconfigured. The building details' site and warehouse panels are never initialised. A click on a hand-sown seed or on a special action entity has no details panel to open. The scene should support the camera and selection jobs end to end, so tests can drive them.

Right now the scene setup calls `Add<CameraLimits>()`, `Add<HousingPreview>()` and `Add<FoodStockPreview>()` without any content callback, so these components keep their default fields. For CameraLimits that probably means a zero width and height, which would clamp or break any camera movement test. BuildingDetails is woken, but its `buildingSiteDetails` and `warehouseDetails` children are not. They are probably supposed to subscribe to things on Awake, as the site panel's buttons do, before being hidden. Nothing creates HandSownSeedDetails or SpecialActionEntityDetails either, so a click on such an entity finds no panel.

I'll give the CameraLimits, preview and seed-panel Adds an explicit configuration hook. `Content.CameraLimits` places and sizes the limits around the island, using the `LimitsY`, `LimitsWidth` and `LimitsHeight` constants. The two previews get their own content builders, which still need writing or checking. `Content.SeedDetails` gives the seed panel a preview image and its PlantDetails. For the site and warehouse panels I'll add them to `woken` instead of leaving them inactive, following the comment pattern already used. I also need their Awake to run before they close, since a building of their kind reopens them. SpecialActionEntityDetails needs no content for now, so a bare Add is enough.

The tests should pin down two behaviours. First, the arrow keys move the camera and the wheel zooms out within the limits, and this completes the CameraGoals objectives. Second, clicking a finished Dwelling opens BuildingDetails showing only the dwelling panel, with no errors on the error stream. A right-click on free ground then closes it. A seed click opening HandSownSeedDetails is worth covering later.